The ability classes name their scheduling offset `time2` (and, in the bomb bird ability, the target tile `tg`). These names say nothing about their role, which makes the delayed-call timing hard to read. Rename them to describe what they hold. The timing and the effects must stay exactly the same.

In `AbilityRocket`, a float starting at 0 is passed to `LeanTween.delayedCall` to schedule the tile change: `SetValue(5)`, `ExecuteTile`, then `LightningGem.Activate` over `DIRECTIONS_ADJACENT`. It is then increased by 0.3, and the same float schedules the `gameInterceptorCount` decrement, undoing the increment made just before. The variable is called `time2`, although there is no `time1`, and what it holds is a delay. I'll rename it to `delay`. I'm not pulling the 0.3 into a shared constant, because the bomb bird ability uses 0.4 plus 0.3, so the values truly differ per ability.

The same pattern appears in `AbilityHammer` and `AbilityBombBird`, so I'm renaming them together to keep the ability classes consistent. In the bomb bird I'm also renaming `tg` to `tile`. This is purely a rename, so behaviour doesn't change. The check worth making is that the interceptor count still goes up once and comes back down after the same delay, and that no new name shadows an existing `tile` in scope.